The Comm endpoint tests only cover requests that carry a valid session token. Nothing checks what happens when the token (field 4) is unknown or expired. Such a request must be turned away with response code 1. It must also have no side effect: no message goes onto the comm queue, and no order row is written. Without this coverage, an unauthenticated request could quietly enqueue work or place orders, and no test would catch it.

The existing Comm tests build every request with strToken, the token from the logged-in session. They check queueing through QueueMessage("commqueue", …) and check orders through tbl_Orders. They also cover the rejections that happen after the session is accepted: the CMR route returns ResponseStatus false, an unknown 5015 route (NOSUCH) is refused, and an order refused on the CMR route leaves COUNT(*) at "0". None of them sends a token that does not exist. So the session check is the first gate every request passes, and it is not covered at all.

I'll add two cases that use a literal bogus token, "dead-session". The first goes to the CMQ route, which would normally enqueue. It uses a unique marker 59=CMDEADCONV so that QueueMessage can assert null without matching earlier messages. The second goes to the CMR order path with order fields like the refused case, but with a distinct price, 60021, so the COUNT(*) of zero proves nothing was inserted for that price. For both I assert ResponseCode equals 1 and not ResponseStatus. The code is probably the specific signal for a bad session, whereas ResponseStatus false would also be true of ordinary business refusals. I should check in the handler that an invalid session really yields code 1 before any routing, queueing or order insert happens. If it doesn't, the handler needs that early exit.